The job export settings currently store a set of dialog fields that no exporter reads or acts on: job file renaming, moving, deletion delays, email addresses, failed-attempt limits and source attribute options. This makes the saved settings look as if they do something. Only the settings that exporters actually use should be kept.

The export settings class holds properties beyond those that drive the output, such as MaxLineLength, the line/column break flags and DateTimeToUniversalTime. It also holds RenameJobFileExtensionToExported, MoveJobFileToSubDir, SubDirName, the two deletion-day counts, EmailAddresses, MaximumFailedAttempts, DateTimeLocalToOffset, the SourceIsSpecificAttribute group, DataType and DataFormat. The mapper copies all of these back and forth with the view model, so they are persisted, but as far as I can tell no exporter consumes them. I want to drop them from the domain settings rather than wire up half-behaviour for each one.

The view model still binds these fields for the page, so I leave them there with a comment saying they show defaults and are not stored. I move DateTimeToUniversalTime up beside the settings that are kept. Both mapper directions have to stop touching the removed properties, including the DefaultEmailAddresses assignment. Persistence or serialization code that reads these properties still needs a look. A test should check that mapping round-trips the remaining settings, especially DateTimeToUniversalTime.